The room-move and room-combine handler in the rooms status panel form decides what to do by comparing room status against bare numbers: 1, 2, 4, 8 and 0x10. Nobody reading it can tell which room state each number means, and the comments repeat the numbers instead of explaining them. This makes the paired checks easy to break when someone edits one side. The status tests and their comments should read in terms of the named room states the project already uses. The move, combine and blocked-room behaviour must stay exactly as it is now.

The handler in FrmRoomsStatus4Panel takes the selected source row, moveVRoomInventoryRow, and the target row, vRoomInventoryRow. It branches on their Status columns. A source of status 2 or 0x10 goes to move-or-combine. There, a target of status 1 means a move, guarded by the permission dictionary. Any other target goes to combine, which itself needs a target of 2 or 0x10. Outside that branch, a source of status 8 goes through ChangeRoom4BLO and needs a target of 1 or 4. A separate, non-else check handles a source of status 4 that has a reservation today, found through FindRserveRoomToday, and passes mdrowVBlockedRooms along.

The logic itself is not broken. It is just unreadable. The comments even warn that the 2/0x10 pair has to stay in step between the source test and the target test, but a number gives no hint why they belong together. The project already has an EnumRoomStatus type with named states. Reading the branches, the numbers probably map as OC for 2, OD for 0x10, VC for 1, VD for 4 and BLO for 8. That fits the meaning: occupied rooms can be moved to a vacant clean room or combined with another occupied room, and blocked rooms move to a vacant room. Before I rely on this, I have to check the enum's declared values. Members that are declared without explicit values, or are ordered differently, would silently change behaviour. The values look like flag bits, so I expect explicit assignments, but I will look.

I will compare against (int)EnumRoomStatus.X rather than converting Status to the enum. The typed dataset column is compared as an integer today, and casting the enum constant keeps each comparison the same integer test. Parsing or casting the row value could throw or behave differently for unexpected values. Putting the status sets behind a helper, such as an "is occupied" predicate, would tidy things further. I am holding off on that, because it changes structure, and I want this to be a pure rename that is easy to check against the old code.

The comments need the same treatment. Each one that says "status 2 or 0x10" or "status 8" should use the state names. Otherwise the code and its explanation drift apart. The note that the VD reservation check is not an else of the BLO branch should stay, now in named terms. The same goes for the remarks about asking for confirmation before the room-type check, and about the return value of FindRserveRoomToday being ignored. Those describe current behaviour, and I am not changing it.

Edge cases matter only through the mapping. A status value outside the enum goes down the same fall-through paths as before, because nothing else changes. The permission lookup by EnumEmpowerment name, and its KeyNotFoundException landing in the outer catch, stays as it is. The same numbers may well appear elsewhere in this form or in other forms. Those are worth a search later, but I am leaving them alone here.

A test should pin down that OC, OD, VC, VD and BLO cast to 2, 0x10, 1, 4 and 8, because the whole change depends on that. Past that, a check of the decision table would help. OC or OD source with a VC target moves. OC or OD source with an OC or OD target combines. BLO source with a VC or VD target goes through ChangeRoom4BLO. A VD source with a reservation today takes the reservation path. Each outcome should match what the code does now.